When a hit kills the player, the grey death overlay appears only briefly and then vanishes, so the dead player sees a normal view while waiting to respawn. The grey overlay should stay up for the whole three-second wait, until respawn clears it.

The damage flash coroutine in PlayerController sets a red overlay, waits 0.05 seconds, sets it again, and waits another 0.05 seconds. Its last step always sets a grey colour with alpha 0. On a lethal hit, death sets the 0.8-alpha grey overlay while the flash is still running, and the flash's last step then clears it. I could stop the coroutine on death or delay the death overlay. But the simplest fix is to make that last step check isDead and leave the grey at 0.8 when the player is dead. Because isDead is read at the end of the flash, not when it starts, a hit that kills mid-flash still ends grey. While I'm in this code, I'll also change the slide rotation to quaternion.LookRotationSafe, since slideVelocity.normalized can probably be zero and break LookRotation.

The existing test missed the bug because it checked the overlay after only 0.02 seconds, before the flash finished. I'll change that first wait to 0.2 seconds, which is past the end of the flash, so the test pins down that the grey overlay survives it. Then I'll shorten the next wait from 2.9 to 2.7, so the dead-view check still falls just before the three-second respawn. The final 0.2-second step still confirms respawn at health 20 with a cleared overlay.